When a result carries byte arrays and the wrapper runs as a 64-bit process, the arrays read back into m_Bytes come out wrong: bad lengths, garbage contents, or a crash during the copy. The wrapper should read each entry the way the native side lays it out on both 32-bit and 64-bit builds.

The loop over res.BytesCount walks the native array at res.pBytes. It treats each entry as packed to 4 bytes: a 4-byte length, then a pointer at offset 4, so the stride is 4 + IntPtr.Size. That gives 8 bytes on 32-bit, which is correct. On 64-bit it gives 12, but the native struct is probably not packed. An int followed by a pointer is naturally aligned, so the pointer sits at 8 and the entry takes 16 bytes. Reading the pointer at offset 4 picks up padding mixed with half the address, and every later entry is off by 4 more. So the fault shows up on 64-bit only.

I'll use a stride of 2 * IntPtr.Size and read the pointer at IntPtr.Size. That covers both widths with no branching and keeps the 32-bit layout unchanged. Another choice is to declare a C# struct and use Marshal.PtrToStructure with default layout. That would be cleaner, but it is a larger change than this one loop needs. I should still confirm that the native declaration uses no pack pragma, because a packed struct would make the old math right. A test should return at least two byte arrays of different lengths and check every byte on a 64-bit run.